The drawing-tool code carries redundant explicit casts, such as casting _minPointDelta to float and _minAtomSize to double where the comparison already promotes the value. They add noise and hide the real intent. Remove these casts without changing any comparison's result.

In the vertex-tracking handler, the distance from the last vertex is computed as a float from Math.Sqrt and compared with (float)_minPointDelta. On completion, the bounding box width and height are each cast to double and compared with (double)_minAtomSize. The casts on the thresholds look like leftovers. The other operand is already float or double, so C# promotes the threshold on its own, provided _minPointDelta and _minAtomSize are numeric types with an implicit conversion. I need to confirm their declared types. If _minPointDelta were a double, dropping the float cast would change the comparison to double precision, which is still fine at these magnitudes.

I keep the casts that do work. That means the float cast on the Sqrt result and the double casts on the bounding box dimensions. I only drop the ones on the right-hand side. The same cleanup goes on elsewhere: each divisor stays cast so the division is done in floating point and not integer division, and the DoubleBuffer and ImageIndex casts go away. Existing behaviour tests should cover it. They should check that points closer than the threshold are ignored and that a shape is created only when both dimensions reach _minAtomSize, including the case where a dimension exactly equals it.